The WinSCard result-code enum, PCSC_RETURN, is only reachable as a type nested inside the Winscard.PCSC class. Every caller has to spell out that long nested name. That includes result helpers, the new file trace logging and tests. It also ties result handling to the native binding class. The enum should be usable directly as libPCSC.PCSC_RETURN, with result conversion and descriptions behaving exactly as before.

ReturnValues does three things with the enum. IsRet compares UIntRet(result) against an expected code. UIntRet casts the native UIntPtr through ulong and long into the enum, and maps to SCARD_F_UNKNOWN_ERROR if the cast throws. Per its comment, values the enum does not name pass through unchanged. StringifyError hands the code to HelperClass.GetAttrDesc. All of these name the type as Winscard.PCSC.PCSC_RETURN. The new pcscLogging class and the tests want to write PCSC_RETURN plainly within libPCSC, for example in LogResult's comparison with SCARD_S_SUCCESS. A using alias in each file would hide the name but leave the type nested in the binding class. Moving the enum to namespace level is cleaner.

The logic of these methods stays the same; only the type name changes. The rest of the work is elsewhere. The enum declaration moves out of Winscard.PCSC. Every remaining reference in the wrappers needs updating, and GetAttrDesc's signature still needs a look. Tests should pin three things. A known code converts to the matching member. An unnamed value keeps its numeric value. StringifyError returns the same description as before.